The hand-written render code in the MonthlyInvoice pages and related pages casts attribute values to object before passing them to AddAttribute. The casts add noise, hide the real argument types, and make the builders harder to read. They should be dropped while rendering behaves exactly as before.

In this file the EditForm gets its Model as (object)VoucherDTO, and the shared field builder passes its Validation delegate as (object)getValue. AddAttribute already has an overload that takes object, so the cast on VoucherDTO does no work. They only force the object overload and hide what is actually passed. The same pattern appears in the MonthlyGSTInvoice, Users and Expense builders, so I'm removing the cast in each of them for consistency rather than touching this file alone.

The one thing to check is overload resolution. Without the cast, a delegate might bind to a more specific overload, such as one taking MulticastDelegate or EventCallback, instead of object. For a Func used as Validation, that could change how the renderer treats the value. It probably still ends up as a plain parameter value, but I'll confirm. Bools and numbers may pick typed overloads, which should be harmless. A render test should pin down that Model and Validation still reach the components and that validation still fires.